The URDF joint parsing code keeps joint parent/child link-name pairs in a local called `array`. The name says nothing about what it holds, so the method is harder to read and maintain. The local should be named for its contents, and behaviour should stay exactly the same.

Right now the method gets every "joint" element under `robotNode_`. For each one it reads the parent and child link names with `ParseString` and stores each pair as a `KeyValuePair<string, string>` in a list called `array`. It then loops over that list and, for each pair, over `linkNodes_`. The name `array` is misleading: it is a `List`, not an array, and it hides that each entry is a parent/child link pair. That is the only problem I'm fixing here. Other files are getting the same kind of rename, such as `visualTransformSca` and `rendrer`.

I'll rename it to `parentChildLinkNames` and update the `Add` call and the `foreach`. I considered turning the pairs into a small named type, but that goes beyond a rename. The loop variable `parentChild` already reads well, so I'm keeping it. Nothing outside the method refers to this local, so no other code needs to change. The existing URDF import tests should still pass unchanged.